When the transition scene runs without game_data, the scene skips straight to the next one and the default video set in the inspector never gets watched. With game_data, a video that takes a while to start can also be taken for finished, and the request to start it keeps repeating while it loads. The transition should play its video once, in every case, and move on only after it has really ended.

Today Update treats "not playing and videoLance" as the end of the video and loads sceneSuivante. Any other frame where the player is not playing counts as "load the video". Without game_data, that branch sets videoLance to true at once. On the next frame the player is probably still not playing, so the scene changes before the inspector clip is seen. With game_data, attenteLancement waits a flat 2 seconds and then sets videoLance. That 2 seconds counts from the request, not from playback. If the clip takes longer to prepare, the end check fires early. Also, because the load branch matches every non-playing frame, the choice of clip and the coroutine probably run again each frame until playback begins.

I will guard the load branch with a videoDemandee flag so the request happens only once. I will make attenteLancement wait until videoPlayer.isPlaying is true before its 2-second delay. The no-game_data path will use the same coroutine instead of setting videoLance directly. Raising the delay would only hide the race, while waiting on isPlaying ties the check to real playback. The test scene setup now puts videoFr on the player as the default clip, so the default path has something to play. Tests should check three things: without game_data the next scene loads only after the clip ends, the load branch runs once, and a slow start is not taken for the end.